The Key and Value accessors on the SQLite-backed key/value storage entity carry NoInlining attributes. Nothing in the code explains them, and they add noise while keeping the JIT from inlining trivial field wrappers. The wanted result is plain, ordinary properties with unchanged storage behaviour.

Today the storage entity has a primary-keyed Key string and a byte[] Value. Each getter and setter is a one-line wrapper around a backing field, and each one is marked MethodImpl(MethodImplOptions.NoInlining). Those attributes are the only reason the file imports System.Runtime.CompilerServices. The attribute does not change what the accessors do. It only stops them from being inlined, and nothing in the file says why that would be needed. The same attribute is scattered across the core project on interfaces, constructors, static constructors and extension methods. On interface members it likely has no effect at all. So the attribute looks like clutter rather than a deliberate choice.

I'll strip the attributes and the now-unused using directive here. I'll keep the explicit backing fields rather than converting to auto-properties, so the SQLite mapping and the PrimaryKey attribute stay exactly as they are. The sibling storage interface and the test copy of this entity need the same cleanup so that they stay consistent. I'll also check the rest of the solution for leftover uses of the attribute. A test should round-trip a Key/Value record through the store and confirm that the stored values survive unchanged.